The project no longer builds. The non-Modbus request code decides whether to reverse address, count, file and record bytes by checking for a communication type that the communication-type enum does not define. Other parts of the code also use connection-state and exception-code names that the enums lack. The intent stays the same: when the big-endian setting is on, or the connection is a local file link, these fields go out in reversed byte order. The library should compile again with that behaviour intact, and Modbus TCP register reads and exception responses should be covered by tests.

Every request builder in this class follows the same pattern. It turns the register address, count, file number, record number or record length into bytes with BitConverter.GetBytes. Then, if modbus.ModbusConstants.bBigEndian is set or the connection's GetCommunicationType() equals enumCommunicationType.LOCALOPERATION, it reverses them. The write-registers path also runs ByteUtility.ReverseBytesRegisterWise on the value bytes. The comments say the swap applies to "a local file" link. The enum in the comm namespace, though, lists TCPIP, ASCII, RTU, USB, FILE and TCPIPWIFI, with no LOCALOPERATION. So every one of these conditions fails to compile.

The cause is a stale name. The enum member for a file-backed link is FILE, and the sender factory does the same mapping the comments describe: it builds a NonModbusFileSender for this type. So I am replacing LOCALOPERATION with FILE in each condition. That is the register-read builders, the write-registers builder, the single file-record builder, and the loop over objFileRecordRequest entries in the multi-record builder. I am leaving the bBigEndian side of each condition and the helper calls exactly as they are. I also considered adding LOCALOPERATION to the enum as a second name. I rejected it because ConnectionInfo would still report one value for a file link. The other value would never match, so the swap would quietly stop happening for file connections.

The same rename problem shows up across the project, and those files have to change together or the build still breaks. The sender factory also tests LOCALOPERATION. The sender thread sets enumState.IDEAL where the state enum probably names it FREE; I still need to check that declaration. The download-response check uses UART_ASCII and UART_RTU instead of ASCII and RTU. Several response checkers throw ModbusResponseCheckException with codes such as MBAP_TI, ILLEGAL_MBAP, CRC, ILLEGAL_CRC, START and LRC. Those become TransactionIndentifierError, CRCError, ColonNotPresent and LRCError. I need to confirm each target name against ModbusConstants.ExceptionCode rather than assume it. The enum is also gaining INTERNET_DATA_EXPLORE, which is probably referenced by code I am not touching here; I should check where it is used.

For edge cases, the nested loop in the multi-record path must get the fix too, not only the top-level builders. When bBigEndian is set, file links would be reversed regardless, so nothing changes for them in that case. What matters is the little-endian default, where only FILE connections should be reversed. ReverseBytesRegisterWise on the write path has to keep being applied under the same condition as the address, as its comment says. Other communication types must still skip the swap.

For tests, a Modbus TCP case should pin down the wire format. Reading two registers at address 176 must produce a PDU of function 3, address bytes 0 and 176, and count bytes 0 and 2. A response of 0x1234 and 0x0102 must decode to those two register values. A second case should have the peer answer with the function code ORed with 0x80 and code 0x02, and check that the result is an ExceptionResponse reporting IllegalDataAddress. That exercises the exception-code enum end to end, though not any of the renamed codes.

Those tests cover TCPIP only. A further test on a FILE connection that inspects the built request bytes would directly protect the branch I am fixing. I will add one if the file sender can be driven in a test without too much setup.